The eBRC import reads a text file from the portal in which every date is written day first (dd/MM/yyyy). The present test uses 01/01/2023, which reads the same whichever way round it is parsed. A day/month swap in the import would go unnoticed and could store wrong BRC and sale dates. The test should make the day-first reading mandatory.

Today the test adds sale S1 dated 01/01/2023 and writes an EBRC.txt whose records carry that same date, plus 01/02/2023 and 30/01/2023 in the other date fields. It then checks that S1 gets eBRCNo P01 and an eBRCDate of 1 January 2023. The record's 30/01/2023 field can only be read day first. Still, the sale date and the value asserted on the sale are the same under either order. 01/02/2023 is ambiguous, and nothing checks the date stored in BRCTable. So a month-first or culture-dependent parse could still pass. I'll move the sale and record dates to 13/01/2023. No valid month-first reading of that exists, so a swapped parse either fails or stops matching S1. The sale's eBRCDate assertion becomes 13 January 2023.

To cover the ambiguous case, I'll also read BRCTable directly through Ui.Db.executeSQL. I'll assert that the first row's BRCDate is 1 February 2023, not 2 January, and add a short comment saying portal dates are day first. That only holds if every row in the test-time table is an imported one, since P01 and P02 both carry 01/02/2023. Ui.clearTables probably ensures that, so it does not matter whether P02 is stored. Separately, I still need to check how the import code parses these fields. If it relies on the machine's current culture, this test is exactly what should catch it.